The interop wrappers for LcOpTextureSpace, and similar bindings around it, name their converted locals with placeholders such as tempParam0, tempParam1, nativeHandleImpl2, native_ptr_0, native_ptr_5 and model_0. These names say nothing about what the value holds. Reading a native call then means tracing each placeholder back to the argument it came from, and that makes reviews and debugging across the managed/native boundary slower and more prone to mistakes. I'd like these locals to have names that say what they carry, such as the native form of a specific parameter or the wrapper's own handle. Behaviour must stay exactly as it is.

In the static helpers of the texture-space wrapper, each method casts its managed enum argument to the matching native enum and stores it in a local. It then passes that local, cast again, to a native entry point. CreateTextureSpace does this with the mapping and calls tof. GetUVDirectionEachFaceString calls toe and copies the returned char pointer into a managed string. GetUVDirectionEachFace converts udir and vdir and calls tod. GetUDirection and GetVDirection call toc and tob. Every one of those intermediate locals is named tempParamN. The index only tells me the position in the argument list, not which argument it is. In GetUVDirectionEachFace, working out which of tempParam0 and tempParam1 is U and which is V means reading back up the method.

The native function names are short opaque identifiers like tod and tnu, so the locals are the only readable hint at the call site about what is being passed. That is the real cost here. When the entry point name tells you nothing, the argument names have to do the explaining. I'll name each converted value after its source parameter with a native prefix: nativeMapping, nativeId, nativeUdir, nativeVdir. This follows the convention that already exists in these bodies, where results are called nativeSpace, nativeText, nativeFace and nativeAxis. The two sides of each call then read alike.

I considered dropping the intermediate locals and casting inline in the call. That would shorten the code, but it also changes its shape. These bodies appear to follow a fixed template, with a convert step followed by a call step, and the Box and Cylinder setters and the dispose paths have the same structure. Keeping the template and changing only the names keeps the edit purely cosmetic and easy to review. The redundant second cast on each argument stays for the same reason. Removing it is harmless but unrelated.

The other bindings need the same treatment so the convention is consistent rather than local to one file. In the Box and Cylinder setters, tempParam1 to tempParam3 become nativeSurface or nativeCap, plus nativeUdir and nativeVdir. In the queued-release branches, the raw handle obtained through NativeHandleImpl.GetHandle(this) is called nativeHandleImpl2 in some places and native_ptr_0 in another, and in the default release branches it is native_ptr_5. It becomes thisPtr, matching the name the setters already use for the same thing. The model_0 pointer passed to ucb and uca becomes modelPtr. I need to check each renamed scope for collisions. For example, a method that already declares thisPtr must not gain a second one, so I'll compile after the sweep. I also need to confirm that no remaining reference to an old name survives in the same body.

Edge cases are few, because nothing semantic moves. The casts, the ordering of GC.KeepAlive calls relative to the native calls, the null check before fetching the model handle, and the ownership passed to InternalCreator all stay exactly where they are. Comments sitting between conversion and call, such as the note that U and V are combined into one per-face id, keep their positions.

For testing, the existing tests should pass unchanged. It is still worth pinning down round-trips that involve argument order, because that is the one mistake a rename could introduce. Converting a (udir, vdir) pair with GetUVDirectionEachFace, then splitting it with GetUDirection and GetVDirection, should return the original pair. A swap of U and V would show up there. Creating a texture space per mapping and checking the subclass, and checking a non-empty string for a face id, cover the other helpers.